Failures in the user-management code are logged and then swallowed. AddUser can hand back the ID of a user row it has just deleted, and ModifyUser returns as if it succeeded. Callers need these failures raised to them, with the logged message as the prompt, so they stop instead of carrying on.

In AddUser, the catch block calls DataAccessObj.DeleteUser(nUserID) and then CUserErrorProcess.WriteIntoEventLog. Control then falls through to return nUserID, so the caller gets an ID for a row that no longer exists. ModifyUser works the same way: it logs in the catch and returns UserObj.UserID as though nothing went wrong. The cause is shared. WriteIntoEventLog only logs. Rather than add a throw to every catch block across the user system, I'm making WriteIntoEventLog itself throw its prompt after logging, so each call site raises the error to its caller.

In this file the code stays as it is. Only the comments are wrong after that. In AddUser, the delete runs before the log call, so cleanup still happens before the exception leaves, and the note about returning a deleted ID no longer holds. In ModifyUser, the comment should say the error is logged and thrown. Changes made before the failure are still not undone, and that is a separate matter. The comments that say "0 is returned" or "carries on silently" in the organize data-access code, and "not raised to the caller" in the role data-access code, need the same update. Tests should check two things. A failing AddUser throws and leaves no user row behind. A failing ModifyUser throws instead of returning the ID.